The EditMediaDialog code spells out long, fully qualified WPF type names at several call sites. Examples are System.Windows.Controls.Primitives.RangeBase, System.Windows.Threading.DispatcherPriority and System.Windows.ExceptionRoutedEventArgs. This happens even though the rest of the file uses short names. The handler registrations in particular are hard to scan, and the style is inconsistent across the dialog and its sibling files. The dialog's code should refer to these WPF types by their short names throughout, with no change in behaviour: the same events are hooked, with the same handled-events-too flag and the same dispatcher priorities.

The dialog's constructor registers window-level handlers for value changes, toggle checked and unchecked, selection changes, text changes, button clicks, and thumb drag start and completion. Each registration passes true for handledEventsToo. Every one of these lines spells out the full namespace path of the event owner, and several also of the delegate type, for example System.Windows.Controls.Primitives.Selector.SelectionChangedEvent wrapped in a System.Windows.Controls.SelectionChangedEventHandler. The same pattern shows up in the Dispatcher.BeginInvoke call that re-centres TimelineScroll at DispatcherPriority.Loaded, and in the PreviewMedia_MediaFailed signature. Elsewhere the file already writes Window, RoutedEventHandler, Canvas and Math without qualification, so the long forms are just noise.

My plan is to shorten these references to RangeBase, ToggleButton, Selector, TextBoxBase, ButtonBase, Thumb, DragStartedEventHandler, DragCompletedEventHandler, SelectionChangedEventHandler, TextChangedEventHandler, DispatcherPriority and ExceptionRoutedEventArgs. I could add a using alias per type, but aliases would add another naming layer with no benefit. Keeping one long qualified name here and there would leave the inconsistency I'm trying to remove. Plain namespace imports are the simplest fix. The relevant namespaces are System.Windows.Controls.Primitives, System.Windows.Controls, System.Windows.Threading and System.Windows. They need to be in scope, either through using directives in this file or through project-wide global usings. I still have to check which ones are already present. ExceptionRoutedEventArgs lives in System.Windows, and since the class derives from Window, that namespace is probably already imported.

The main risk is name ambiguity. System.Windows.Controls.Primitives has types whose short names could clash with others. Thumb and Selector are fairly distinctive, but I should check that no Windows Forms or other global import brings in a competing ToggleButton, ButtonBase or TextBoxBase. Such a clash would turn into a compile error, not a silent behaviour change. That makes it easy to catch, but it has to be resolved before the build goes green. Color, Border, SolidColorBrush and BitmapSource in the sibling code being shortened in the same pass carry the same concern. Color in particular could collide with System.Drawing.Color if that namespace is imported anywhere.

Other files in the same pass get the same treatment. The crop-mode refresh that uses DispatcherPriority.Background, SetProColorSwatch, and the watermark overlay code that uses BitmapSource and RectangleGeometry all need short names too, each with the matching namespaces in scope. The behavioural comments around the handler block stay valid as they are. These are the handledEventsToo explanation and the note that the baseline snapshot is taken after all handlers are attached, and I will leave them untouched.

There is nothing new to unit test, because the compiled output should bind to the same types. A sensible check is that the project builds without new warnings or ambiguity errors. A manual smoke test should then confirm that editing a slider, toggle, combo box or text field still registers as a pending change, and that Pro adjustment drags still fire their start and completion handlers. It should also confirm that a media failure still falls back to the still-frame preview tooltip, and that the timeline scroll still lands on the centred offset.